In the block that builds the zone 4 and "other data" settings for a manual program, many setting keys are written as interpolated strings even though nothing is interpolated into them, for example "p_meters_4", "p_startPause" and "tmOpenSprinkler". This is noise. It suggests a value is being substituted when none is, and it can trigger analyzer warnings. These keys should be written as plain string literals so the code says what it means. The registered settings, their data types, defaults and visibility must stay exactly the same.

In this branch the code adds a separator for zone 4, then p_meters_4, p_speed_4 and p_rainfall_4. The speed and rainfall entries take their data type from st.GetDataType on p_meters_4. After a second separator it adds p_startPause, p_endPause and p_stopMeter, and then p_meterOpenSprinkler and p_timeOpenSprinkler. Those last two get their type from structure.GetDataType on tmOpenSprinkler with a default of (byte)0. Every one of these keys is written with a leading $ but has no placeholder in it, so the interpolation does nothing. The surrounding code probably uses real interpolation for indexed zones, which is likely how the prefix was copied over here. This block is hardcoded to zone 4, though.

An interpolated string with no holes compiles to the same constant, so removing the $ cannot change behaviour. It only makes clear that these are fixed names. I am not rewriting the block to use an index variable or a loop. The comment above it says zone 4 is handled separately because its speed and rainfall pass null instead of 0, and generalising would hide that special case. I also keep the structure versus st distinction for tmOpenSprinkler untouched, since the comment says those two settings deliberately read the factory layout.

The main risk is a typo while editing a key, which would quietly break a lookup. After the edit I will compare each literal against its old text character by character. A simple check on the built group list is enough to catch that. It should confirm the same keys in the same order, the same data types from st and structure, null defaults except the (byte)0 pair, and ValuesType.ValueHide throughout. Other files being touched may carry the same cleanup, which I will review in the same way.